Switching between the General and Format tab buttons leaks a bitmap on every click. Each click copies the outgoing button's normal image and then drops the old image without releasing it. Repeated switching should stop using up GDI handles, and both buttons should still draw correctly.

In GeneralBtn_Click, the handler builds Bbitmap as a new Bitmap copied from FormatBtn.MouNormal. It then points FormatBtn.MouNormal, MouMouseOn and MouMouseDown at GeneralBtn.MouNormal. FormatBtn_Click does the mirror image with Cbitmap. The image that MouNormal held before is never disposed, so every switch orphans one GDI bitmap. I dispose it right after the copy is taken and before the property is reassigned. It cannot go earlier, because the Bitmap copy constructor still reads the source. Disposing once should cover the shared reference, since these handlers set every state of the button to the same object.

I need to confirm that the disposed image is not still referenced anywhere else. This is probably fine once the other button's images are replaced with the fresh copy later in each handler, but that needs a look. The likely risk is clicking the same button twice, and I should check that case too. A test should click back and forth many times and check two things: the GDI handle count stays flat, and painting never hits a disposed bitmap, which shows up as "Parameter is not valid".